When deleting invalid links fails with an ADS error, the method rethrows and leaves the database connection open, because it disconnects only on success. The connection should be closed every time the delete runs, whether it succeeds or fails, so that failed runs do not leave connections behind.

Right now the delete method runs the SQL through _connection.ExecuteNonQuery and then calls _connection.Disconnect() straight away, inside the try block. The existing comment already points out the gap: if an AdsException is thrown, the catch either handles it or wraps it in a DataAccessException carrying ex.Number and rethrows it. On that path Disconnect is never reached, so the connection stays open. I could add a Disconnect call to every catch branch, but that duplicates the call and is easy to miss when someone adds a new branch later. A finally block covers success, the wrapped rethrow and any non-ADS exception in one place.

Moving the call means Disconnect now runs after the success log line is written, not before it. It also runs after any rethrow has been set up. I should probably check that Disconnect does not throw when the connection is already closed or broken, because an exception from finally would hide the original DataAccessException. This fits with the other reader cleanup going on alongside it. A test should make ExecuteNonQuery throw an AdsException and assert that Disconnect is still called and that the exception keeps its error number. It should also check that Disconnect happens on the success path.